In PinataManager, several methods use meaningless local variable names such as num, num2 and dictionary. This makes the code hard to read and review. Affected are the check that decides whether chef-related pinata prizes are still worth offering, the method that sends the pinata-opened analytics event, and the code that logs the boost purchase event. I want these locals renamed so each name says what the value holds, following the underscore-prefixed local style the class already uses for parameters. Behaviour, analytics event names and parameter keys must stay exactly as they are.

The method ending around the chef checks has two branches. When CityBuilder.Instance.m_RestaurantCount is above 15, it counts the restaurants whose ChefLevel is at least 16 and returns true if that count is below the restaurant count, meaning some chef is not yet maxed. Otherwise it sums every ChefLevel and compares the sum against Mathf.CeilToInt(count / 2f) multiplied by the count. The counter is called num and the running sum num2. Neither name says which is a count and which is a total, so a reader has to trace the loops to tell them apart.

I'll rename num to _maxedChefs and num2 to _chefLevels. Those names match what each loop accumulates: one increments when a chef is at level 16 or higher, the other adds up levels. The loop indices i and j stay as they are, since short index names are conventional. The comparison operators, the threshold of 16, the 15-restaurant cutoff and the ceiling expression all stay exactly as written. Only the names change.

SendFlurryEvent builds a Dictionary<string, string> named dictionary. It adds REWARD_TYPE from _type, then one PINATA_TYPE value chosen by _superPinata, _doubled and _withAds: SUPER_AD, SUPER_COIN, SUPER, NORMAL_AD, NORMAL_COIN or NORMAL. It then passes the dictionary to FlurryManager.logEventWithExtraParameters under "_V2_PINATA_OPENED". The prize method that plays PremiumPurchase0 does the same thing on a smaller scale, logging TYPE from m_BoostPrize under "_V2_PURCHASED_BOOST". I'll call both dictionaries _parameters, because that is the role they play in the logging call. Each declaration is local to its own method, so reusing the name doesn't collide.

I'm choosing a rename over restructuring, for example collapsing the nested if/else in SendFlurryEvent into a computed string. The task is readability without any risk to analytics output. Restructuring could subtly change which PINATA_TYPE string gets emitted, so I'm keeping the branch structure untouched. The underscore prefix follows the parameter naming already used in these signatures (_doubled, _withAds, _type, _superPinata). It differs from the usual C# local style, but consistency within the class matters more here.

Since these are all method-local variables, nothing outside the file can reference them, so no other code needs to change. I do need to check that no other local or field in the same scopes already uses _maxedChefs, _chefLevels or _parameters, to avoid a compile error. The other places in the file that probably use similar dictionary locals are outside this task. I'll leave them for now rather than widen the change.

Any test should pin down unchanged behaviour. For the chef check: with more than 15 restaurants, it returns false when every ChefLevel is 16 or more and true when any chef is below 16. With 15 or fewer, it returns true exactly when the level sum is below the ceiling product. For SendFlurryEvent, each of the eight flag combinations should still produce the same PINATA_TYPE string alongside REWARD_TYPE, logged under the same event name. The boost purchase should still log its TYPE under "_V2_PURCHASED_BOOST".